The guild room UI client loads its window prefab and its shortening-item prefab from resource paths that don't match where those prefabs now live in the project. Both should load from the project's UI prefab folder so the guild room screen and its shortening-item UI can be instantiated.

UIClient exposes a static kResourcePath set to "window/whole_screen/guild_room". Other code probably uses it to load the guild room window. In Awake, ShorteningItemManager is constructed with GameConstants.GUILD_ROOM_FARM_SHORTENING_ITEM as its prefab path. The prefabs are now organized under "Prefabs/UI", so both of those paths point at locations that are no longer right. I'm pointing kResourcePath at "Prefabs/UI" and passing "Prefabs/UI/ShorteningItem" directly to the ShorteningItemManager constructor.

I could change the value of GameConstants.GUILD_ROOM_FARM_SHORTENING_ITEM instead. But that constant may be shared with other screens, and I'm keeping this fix limited to this file. Still to check: whatever consumes kResourcePath, to see whether it expects a full prefab path or a folder, since "Prefabs/UI" now names a folder. A test should load both paths through the resource loader and assert that a non-null prefab comes back.